A one-door kids wardrobe is billed as if it were two-door. Its shutter and knob counts come from the double-door parts, so the bill and the price label are wrong. A single-door kids wardrobe should be billed from its own single-door parts, and the price should match.

For the kids wardrobe, BundlePartsManager picks "KidsWardrobe_DoubleDoor" on both branches of the TwoDoor check, so single-door units get double-door part counts. I am fixing that lookup in the other file. In SKUInfo, the kids wardrobe path always adds GetKidsWardrobeDrawerSKU(info) with the "Drawers" count. Once single-door parts are used, a configuration can probably have no drawer. In that case GetKidsWardrobeDrawerSKU likely returns an empty string, and adding it would put a blank key in m_SKUList. I still need to check what it returns for single-door options.

So I check whether the drawer SKU is empty and add the entry only when it is not, the same way the Shelves3 entry is already added only under a condition. The test should build a kids wardrobe at width 600 and confirm TwoDoor is false. It should then check that the combined SKUs contain exactly one WRSWDO shutter and one HWKN000000000000 knob, that the price label equals the checked bill, and that no exceptions are raised.